In the oath/class picker, one mouse-wheel notch scrolls the list by an amount that depends on how the wheel reports its delta, so the list skips or crawls instead of stepping predictably. One wheel notch should move the picker list by exactly one fixed step, whatever the platform's per-tick delta. The aim is that browsing classes feels consistent.

PickerScroll builds a viewport with a RectMask2D, a Content rect and a plain UnityEngine.UI.ScrollRect. It sets Clamped movement, vertical only, decelerationRate .08 and scrollSensitivity from the caller. The stock ScrollRect multiplies the raw scrollDelta by scrollSensitivity. A mouse that reports 120 per tick therefore moves the content by 120 times the sensitivity per notch. Another input path may report roughly 1 per tick, so the distance per notch changes from machine to machine. The fix is a ScrollRect subclass, NotchScrollRect, that normalises the delta by the input module's scrollDeltaPerTick before applying sensitivity. I'll add it as a component in place of ScrollRect. Everything else stays as is: the content, viewport, scrollbar wiring, Clamped movement and sensitivity. Since it is still a ScrollRect, lookups such as Find<ScrollRect> keep working. The override also needs a fallback when there is no current EventSystem or input module, or when scrollDeltaPerTick is zero.

The test opens the stone screen and sets scrollDeltaPerTick to 120. It sends one OnScroll with scrollDelta of -120 to the "Classes" list and asserts that content.anchoredPosition.y rises by exactly 144, meaning one notch equals one sensitivity step. That pins down both the normalisation and the direction.